Several game classes carry members that exist only so the scene and story tests can peek at them: a bunker "is fighting" flag, an "is playing" flag on story cutscenes, an unused root point on fight units, and a sky-plane mover that nothing depends on. The tests should check what a player would actually see, such as the bunker's fire effect appearing, units starting to move and the camera shaking, so these hooks can go away. The scene tests also have a misleading name, swapped expected/actual arguments and a pointless vector subtraction, which make failures hard to read.

The scene tests lean on state that production code keeps only for them. The bunker test asserts on `isBunkerFighting`, a property that just reports whether `fightEffect` is non-null. The story tests assert on `isPlaying`, which `StoryControl.cutscene` sets before its loop and clears before `onEnd`. `FightUnit` looks up `rootPoint` even though nothing appears to read it, and `PlaneFly` moves the sky planes forward in `Update`, although `BattleControl` only takes the component and hides the sky at start. I want to drop all of these and have the tests pin the behaviour that matters.

For the bunker, the visible effect is a "Bunker_Fire" object under `firePoint`. So the test asserts that `firePoint.Find("Bunker_Fire")` is null at the start and becomes non-null while running. That covers the same moment the property did, but through the scene graph. For the stories, the useful facts are that U(11) is still in `stand` at the start and later switches to `move`. I replace the `isPlaying` checks with that state check or drop them where the move check already follows.

The camera-shake test compares the camera position with a rest position, expects it to differ right after `shakeCamera()`, and expects it to be back at rest once shaking stops. That is probably fragile, because a shake can land near rest on a given frame, and exact vector equality after motion is brittle. I hold on to the `ShakeCamera` component instead. I assert `isShaking` right after the call and that it clears within 2 seconds. Then I call `shakeCamera(0.2f, 30f)` and assert it starts again, so a second shake after the first one ends is covered, including the overload with explicit values. I should confirm that overload exists with that meaning before relying on it.

Smaller fixes go with this. In the camera z check, the expected value 90f moves to the first argument so failure messages read correctly. `standPosition - new Vector3(0, 0, 0)` becomes plain `standPosition`. The first test gets a name that says what it checks: the default render level keeps glow and fog, and the field of view follows the screen width it sets. I still need to search the project for any other readers of `isPlaying`, `isBunkerFighting`, `rootPoint` or `PlaneFly.speed` before deleting them, including scenes or prefabs that serialize `speed`.